The local variables holding the reward multiple in the game-result and offline reward popups are confusingly named. One is `_multiple`, which looks like a class field next to `_showOriginCoinNum` and `_showBonusMultiple`. The other is `multiple`, which reads like the `multiple` text label. Both popups should use one clear, matching name, and the displayed and paid coin amounts must not change.

In `AdjustMultipleShow`, the game-result popup gets a Vector2 from `GetGameResultRewardMultipleByPercent(true)` and stores it in a local called `_multiple`. Its `x` feeds `AdjustMultipleRewardShow` and `GetMultipleShow`, and its `y` goes into `_showBonusMultiple`. The leading underscore makes it look like a member, because the `_show...` fields right beside it are members. The same method also writes `multiple.text`, which is the label. So a reader sees `_multiple` and `multiple` in one method and they mean different things. The offline popup does the same work with a local named `multiple`. That name probably shadows or at least blurs with a like-named label in that class, which still needs a look.

I'll rename the local to `rewardMultiple` in both methods. Renaming the label field instead would touch more code and possibly serialized UI references, while a local rename stays contained. The edge case is catching every use: the two `.x` reads and the `.y` read in each method. If one is missed, it could quietly bind to a field instead of failing to compile. Nothing else should change. A test should confirm the outputs are identical, for example a base of 40 with a shown multiple of 3 still displays and pays 120.